The About page's code-behind fills in the version, contact addresses and links through a label referenced only as L1, which says nothing about what it shows. Give that label a descriptive name so the page stays readable alongside the other pages being tidied up.

In the About constructor, the code reads the package name, version and build from AppInfo.Current. It sets the label L1 to HTML text type and centred alignment, then fills it with an HTML string that starts with the version in bold and continues with the contact lines. Nothing about the behaviour is wrong. The problem is the name: L1 doesn't tell a reader that this label holds the version block. I'm renaming it to LVersion, and the text, alignment and text type stay exactly as they are.

The same pass renames the Title labels on the relays, sensors and Pair_d pages to Heading. That probably avoids confusion with the page's own Title property. The x:Name in the About XAML has to change to LVersion at the same time, or the generated field won't match and the build fails. I'll also search for any other references to L1. A quick check is to open About and confirm the version text still renders centred.